After the player undoes a move and then plays again, the move log loses history: the new move does not show up as a fresh entry after what came before. Every move made after an undo should be recorded as a new move, so the stored history stays complete.

The logged history should keep every step in order. For the sequence of an undo, a move to pole 1, another undo and a move to pole 2, the first entry should still hold PoleEnd 1. The move to pole 2 should appear at index 2, which implies the undo itself takes index 1. Today, finishing a move after backPressed probably reuses or truncates the earlier slot, so the move to pole 1 is overwritten or dropped. I need to check how Attempt handles the list after an undo and make finishMove append instead.

An existing rule still has to hold: pressing back with nothing to undo leaves Moves.Count at 0. I'll pin the new behaviour with a plain Attempt unit test that asserts on entries 0 and 2. I'll also make the puzzle scene test call deactivateAnimations on the "models" PuzzleView when it finishes, probably so running animations don't leak into later tests.